Two bugs in the Condor device code need fixing. The overtravel sample count comes out wrong whenever the sample frequency is not 1. Lowering the tool protection force limit can also fail when the device has no calibration data yet. The sample count should be correct, and lowering the limit without calibration data should be skipped instead of failing.

The helper that turns an overtravel distance into a sample count first computes the overtravel time as distance divided by velocity. It then divides that time by `sampleFrequency` and rounds up with Math.Ceiling. Time divided by a frequency does not give a number of samples. The count has to be time multiplied by the frequency, in samples per second. The wrong count probably sizes how many ADC samples get read or checked, so the buffer ends up far too small or far too large. I keep the round-up and change the division to a multiplication. A test should pin down, for example, a distance and velocity that give a fractional count at a known frequency and round up correctly.

TrySetToolProtectionLimitToLowerLevel checks only `Ok` before it reads ADC values. The code that follows probably uses `calibrationInfo` to turn the force into counts. I extend the guard so it also requires calibrationInfo to be non-null. If calibration has not been loaded, the method then skips that whole block. What the method reports back in that case still needs checking. A test should cover calling it with no calibration loaded.